The report viewer's detailed attendance report (the path where chekNewQuery is 0) does not show the same data as its Excel export. It should show one row per employee with attendance totals, followed by each day's hours worked, so both outputs agree.

When chekNewQuery is 0, the viewer fills dsEmp from rptEmp.SelectDetailAttendDays. It then picks the table or graph layout depending on whether Normal is exactly "True". That query is probably meant for another report, so its columns do not match what the viewer lays out. SelectDetailAttend is being reworked to return the documented detailed-attendance shape, which the Excel export already reads. It takes the same argument list, gradeLevel and empAutoId included, so the fix here is just to call it instead. That is better than reshaping the days result in the viewer.

I still need to check that the viewer's column handling fits the new layout. Per-day columns start at the 20th column and use dd-MMM-yyyy headers. A test should pin down one row per employee, the totals columns in order, one hours column for each day of the range, and that a missing date range yields no rows.